In PlayerSys, the parameter of UnLockWeapon is named roleId, but the method records an unlocked weapon in Archive.WeaponLockStatus. The misleading name invites callers to pass a role id instead of a weapon id. Rename it to describe the weapon it unlocks. Behaviour must stay exactly the same.

UnLockWeapon takes an int called roleId. It checks that bit in Archive.WeaponLockStatus with Utility.CompareBinary. If the bit is not set, it sets it with Utility.AddBinary and calls ArchiveManager.Instance.SaveArchive. The comment says every weapon id shares the single int WeaponLockStatus, so the value passed is a weapon identifier. The roleId name was probably copied from a role-unlock method and is simply wrong. I'm renaming it to weaponGroupId rather than weaponId. I believe callers pass a weapon group index, but I still need to check the call sites to confirm that.

This is a rename only. The logic, the bit check, and the rule that the archive is saved only when the bit was not already set all stay as they are. Because C# callers could use named arguments, I'll search for "roleId:" at the call sites and update any I find. This cleanup sits alongside other naming fixes, such as FirstBuyPanel's close handler, so there is nothing else to change here. A test should confirm that unlocking a new id sets its bit and saves once, and that unlocking the same id again does not save a second time.